When a different woman is picked on the reproductive health form, only the reproductive health grid refreshes. The tab currently on screen and the other tabs keep showing the previous woman's records until reopened, which shows wrong data. Every tab should follow the newly picked woman.

After a pick, once `_personid` is set, the handler calls only `Bind()`. The comment says the other tabs load when they are opened. The tabs seem to be lazy-loaded behind per-tab flags such as `tphy`, `tpsy`, `tpby`, `tpszjk`, `tpshfy`, `tpldls`, `relationship`, `message`, `ShengYu`, `M_certification` and `O_certificaction`. Once a tab has loaded, its flag probably stays true, so reopening it never queries again and it keeps the old woman's rows. The tab already on screen is worse, because no selection change happens at all.

My fix is to clear all of those flags right after the pick, before `Bind()`. Then I call `tabControl1_SelectedIndexChanged` directly so the visible tab reloads now, and the others reload lazily when next opened. I reuse the existing handler rather than writing per-tab reload code, so the loading logic stays in one place. I need to check that the handler does nothing for the first tab, which `Bind()` already covers. The test should select tab index 2 and see one row in `dgwistable4`. After picking 王芳, it should see two rows without switching tabs.